On Mono, several screens misbehave in ways the tests never catch, because the tests change state directly instead of doing what a user does. Opening the tree popup ticks the first node by itself when the tree takes focus. The amount cell of the scenario grid cannot be edited, because its row is read-only. After a search, and on the WRF project tab, grid columns are too narrow to show their text. The tests should drive these screens the way a user does and catch these faults, and the screens should behave correctly on Mono.

Right now the Pick helper sets node.Checked = true on the path's node directly. That skips trv_AfterSelect completely. The real handler currently toggles the check box for any action except Expand and Collapse. On Mono, when the tree takes focus, it selects its first node itself with TreeViewAction.Unknown, and that toggles the first node. The test never sees this. I'm changing the handler to toggle only on ByMouse and ByKeyboard. Pick will then fire OnAfterSelect through Ui.Call. First it fires once on the first node with Unknown, to mimic Mono's own selection. Then it fires ByMouse on each path. If the Unknown call ticked anything, the saved choice would be wrong and later assertions would fail.

The scenario test writes Rows[0].Cells["물량(대)"].Value = 10 directly. That gets past the read-only state a user hits. The cell-formatting handler already clears ReadOnly on the cell. On Mono, though, a read-only row blocks editing of every cell in it, so I also have the handler unlock the row and lock each of its other cells. In the test, I refresh the grid first so formatting runs. Then I check that BeginEdit(true) fails on "중분류" and succeeds on "물량(대)", type "10" into the EditingControl, and call EndEdit. This pins down both halves: only the amount column can be edited.

The column-width problem comes from Mono dividing fill width among visible columns only on a new layout pass. The code that unhides "프로젝트 이름" and the code that strips "_SUB" from the column headers of dgv1 to dgv3 will call PerformLayout afterwards. For the test side, I'm moving the width check that lived inline for dgvSA into a shared Ui.Readable helper. It skips hidden columns and names the grid and column in the failure message. I'll then apply it to dgv1, dgv2 and dgv3 after Search, and to the WRF grid.

One edge case: Readable measures FormattedValue with InheritedStyle.Font, so a null formatted value would throw. That probably doesn't happen with these data tables, but I'll keep an eye on it. The other uses of trv_AfterSelect still need a check that nothing else relied on Unknown-action selections toggling nodes.